The test code picks a free loopback port in two places, ServerFixture and the stub Listener, using the same copy-pasted TcpListener probe sequence. I want one shared way to get a free local port so the logic lives in a single place and is easier to maintain.

Right now the ServerFixture constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and then builds BaseUrl and starts the ShopServer app on that port. The Listener helper in another test file repeats the same four lines to build its Url before adding it to the HttpListener prefixes. This is plain duplication, and it is also why that other file needs System.Net.Sockets.

I'll move the probe into a public static FreePort method on ServerFixture and have both the constructor and Listener call it. Listener can then drop its System.Net.Sockets import. I'm putting it on the fixture rather than in a separate helper class because the fixture already owns this logic and Listener already lives in the Tests namespace. The behaviour doesn't change. The port is still released before anyone binds to it, so the existing small race stays as it is. Existing tests covering the server and the stub listener should keep passing without any changes.